This data-access class misbehaves in several error and edge paths. When an insert, update or delete fails before a transaction exists, the real database error is hidden behind a null-reference crash. Updating a dataset with no modified rows throws instead of reporting zero rows updated. Loading items by id ignores the connection the method has just settled on. And filtered, ordered queries get their ORDER BY text inserted at the wrong position, producing broken SQL. All four should behave correctly so callers get accurate results and meaningful DataAccessException messages.

The insert, update and delete methods all share the same catch block: they call adapter.Transaction.Rollback() and then wrap the exception in a DataSync.DataAccessException with the matching string-table message. The rollback is unconditional. If the failure happens before the adapter is built, or before its transaction has been started, either adapter or adapter.Transaction is still null. The rollback then throws a NullReferenceException from inside the catch, and that escapes in place of the DataAccessException, losing the original error as inner exception. I'll guard the rollback so it only runs when both the adapter and its transaction are non-null, using object.ReferenceEquals to keep the null tests plain. The rethrow stays exactly as it is.

In the update method the rows come from data.GetChanges(DataRowState.Modified). GetChanges returns null when nothing matches that state, and passing null into DataAdapter.Update fails, so a harmless "nothing changed" call turns into an update error. I'll pull the changes into a local first and use a count of 0 when it is null, skipping the adapter call. The commit still runs afterwards, which is fine because the transaction was opened regardless and should be closed cleanly. I don't want to return early before the commit, since that would leave the transaction open.

In the load-by-id path the method works out a local connection, falling back to DbConnectionManager.Connection when needed, but then constructs ItemQueryAdapter with ref DbConnectionManager.Connection rather than ref connection. Whatever the caller supplied is therefore ignored. Because the argument is a ref, the adapter may also write back into the shared field. Passing ref connection fixes both problems. When the fallback applies, the local already holds the shared connection, so that case behaves the same as before. Whether anything else relied on the adapter reassigning the manager's connection still needs a look, but I'd expect not.

The filtered query builds the command text with two chained Insert calls. Both IndexOf lookups read SelectCommand.CommandText, and that property isn't assigned until the whole expression finishes. So the ORDER BY offset is computed against the original text. When the OrderByMarker sits after the OrderedInsertMarker, which is probably the normal layout, the second insert lands short by the length of the filter prefix plus filter, cutting into the SQL. The existing comment documents this rather than defending it. I'll split the work into two assignments so the second IndexOf sees the text after the filter has gone in, and rewrite the comment to match. If the ORDER BY marker happens to sit before the insert marker, its offset doesn't change, so that case still works. If either marker is missing, IndexOf still returns -1, Insert still throws ArgumentOutOfRangeException, and the surrounding handler still turns that into a DataAccessException, as the comment says.

I considered computing both offsets up front and adjusting the second by the inserted length. Sequential assignment is simpler, and it is correct whatever order the markers appear in.

Tests should pin down four things. An update with no modified rows should return 0 without throwing. A failure that happens before a transaction starts should surface as DataAccessException with the original exception inside. The filtered command text should have the ORDER BY insertion at the marker position after the filter has been inserted. And the load-by-id should use the connection passed in while leaving DbConnectionManager.Connection untouched.